The export-context wrapper callbacks keep the converted node in a local named `node2`, next to the incoming proxy `node`. That name says nothing about how the two objects differ, so anyone reading the wrapper bodies has to work out which one is passed on to the managed context. The variable should be renamed so its role is clear.

In OnSolidBegin and OnSolidEnd, the wrapper takes a SolidNodeProxy, declares a SolidNode local `node2` set to null, and fills it through ValteVio.ConvertSolidNode by ref. It then casts m_managedInstance to IModelExportContextWithSolid and passes `node2` to the matching method. Begin returns the resulting RenderNodeAction cast to the proxy type, and both methods call GC.KeepAlive. The only problem is the name. `node2` reads as a second copy of `node` when it is really the managed counterpart built from the proxy. I'll name it `managedNode`, which fits alongside the existing m_managedInstance field.

This is a rename only. Conversion, casts, KeepAlive and return values stay exactly as they are. The same `node2` pattern appears in the sibling wrappers for IExportContextBase, IExportContext and IModelExportContext, covering the curve, polyline, text, view, instance, link, face and point callbacks. I'll rename them all together so the wrappers stay consistent. No behaviour changes, so no new test is needed. A build plus the existing export tests, if any, should be enough.